The period-question theory test works out its expected maximum question count with a conditional on the range button's name. That hides the expected value from the data rows. Each row should state its expected maximum outright, so cases are easy to read and to extend.

Right now PeriodQuestionWarnsOnceOfClashesInRange gets two InlineData rows, a range button name and an expected warning count. For the max it asserts against CData.maxQuestion by checking whether rangeButton equals "rdbAllRange", which gives 118 and otherwise 18. That's logic inside the test. If someone adds a third range button, it quietly falls into the 18 branch, which is probably wrong. The expected value is also split between the attributes and the method body.

I'll add an int max parameter between the button name and the warning count. The rows become rdbAllRange with 118 and 1, and rdbThirdPeriod with 18 and 0, and the assertion compares directly against max. The warning captions, the EPeriod check and the disposal check stay the same. Nothing outside this test depends on its signature, so nothing else needs to change.